The document line field flags use bare names like Id, Quantity and Variant. They are ambiguous next to other inventory enums and do not match the item-oriented names the rest of the domain is moving to. Rename them to clear item-specific names. Every flag must keep its bit value, so stored and serialized masks still decode the same.

DocumentLineField is a bit-flag enum. Its values run 1, 2, 4, … 256, marked with EnumMember. Document setup ORs most of them together so every field starts enabled, and callers then mask some out. The names Id, Description, Quantity and ExpectedQuantity don't say they refer to the item on the line. Quantity against ExpectedQuantity is especially unclear, so I'm renaming them to ItemId, ItemDescription, ItemCurrentQty, ItemTotalQty, ItemVariantCode, ItemSerialNumber, ItemLotNumber and ItemExpirationDate. UnitOfMeasure keeps its name.

I'm keeping every numeric value exactly as it is. Only the names change, so a stored integer mask still decodes to the same fields. EnumMember with no explicit Value probably serializes by member name, though. I need to check whether any contract or stored data uses names rather than numbers. Each reference has to move to the new names, starting with the default-mask setup in the document constructor. A test should check that each renamed member keeps its old value, and that the default mask has the same integer value as before.